Some names in the Harmony patches read badly and mislead anyone maintaining the code. In the skill-practice postfix, the progression state returned for the player is held in a variable called "action", although it is the player's progression record, not an action. The patch class on SEMan's ModifySkillLevel is named "Training", which sounds like it handles practice or experience. In fact it adjusts skill levels. Rename both so they say what they hold and do, with no change in behaviour.

In the RaiseSkill postfix, the value from Plugin.For(___m_player) is a Progression instance. The code reads its Role, Level and Experience, and it checks it against null. Calling that "action" is confusing, because nothing in the method is an action. The method does build a request to send. The ModifySkillLevel postfix further down already names the same kind of value "state". Using "state" in both places makes the two patches read alike, and it makes clear that practice gating depends on the player's progression.

The second rename is the nested class on the SEMan.ModifySkillLevel patch. "Training" is easily confused with the practice path in ClassPractice, which really is about training. The postfix changes the level passed by ref, so "SkillLevels" describes it better. I choose a class rename over adding a comment because the class name is what shows up in Harmony patch listings and stack traces. Harmony finds patches through the HarmonyPatch attribute, not the class name, so renaming the private nested class should not affect how it is applied. I still need to check that nothing elsewhere refers to Training by name, for example through reflection or nameof.

Behaviour stays the same. The early-return condition, the throttle check against nextPractice, the branch computation and the host-versus-RPC dispatch all use the same values as before. In ClassPractice, only the local variable name changes. Existing tests should pass unchanged. At most, a check that the ModifySkillLevel patch is still applied after the rename would catch a mistake.